The chart display control, along with the other WinUI controls that host charts and grids, still refers to the display and host contracts through the old Torvovia.WinUI.Interfaces namespace and through partial names like Interfaces.IDisplayChart and Drawing.FontStyle. Those contracts are being moved so that a host application, and the new main window that opens screens through Torvovia.WinUI.Application, can use them without that namespace. Until the control's references are updated, the library won't build against the relocated contracts. Behaviour should stay the same: layout-changed notifications, export, and printed headers with a bold title.

BaseChartDisplayControl imports Torvovia.WinUI.Interfaces. It implements Torvovia.WinUI.Interfaces.IHostChartViewControls, holds its chart as Interfaces.IDisplayChart, takes one in its constructor, and declares LayoutChanged with Torvovia.WinUI.Controls.LayoutChangedEventArgs. Those partial forms only resolve while the contracts sit under Torvovia.WinUI.Interfaces and the file compiles inside that root namespace. The printing code builds the bold header font with Drawing.FontStyle.Bold, which leans on a project-level import of System and not on a real namespace.

The chart and grid host contracts are moving out of Torvovia.WinUI.Interfaces, probably into a namespace the file already imports, such as Torvovia.Interfaces. The IDisplayChart contract also gains a SupportedViewTypes member that its implementers now provide. Once the old namespace is gone, the import and every Interfaces.-qualified reference break. I could switch them all to a new full path, but that would tie the file to wherever the contracts end up. Bare names resolved through the existing imports are shorter, match how ReportTemplateDisplayControl and the chart view are being updated, and survive further moves. For the font I do the opposite and write System.Drawing.FontStyle in full. A partial Drawing prefix is fragile if project imports change, and the grid control's print code is getting the same treatment.

LayoutChangedEventArgs is the one bare name that isn't one of the moved contracts. Written bare, it has to resolve from inside Namespace Controls. That probably works because it lives in that same Controls namespace, but I still need to confirm it doesn't clash with a same-named type in an imported namespace. mSysArgs keeps its explicit Torvovia.Interfaces.ISystemArguments. Code that handles LayoutChanged or implements IHostChartViewControls elsewhere needs checking for leftover Interfaces. prefixes.

The main check is a clean build of the library and of the new host project. After that, the things to confirm are that a chart view passed to the constructor still supplies ChartTitle, that subscribers still get LayoutChanged, and that printing still produces the three-slot header with the title in bold.